A block upload split into several blocks can lose data when the node answers fast, so the next block arrives the moment the acknowledgement goes out. The read should still get every byte, and a test should cover reading from a node that answers at once.

Right now the upload loop sends the start request before it subscribes to PackageReceivedUnfiltered. It also replaces packetsReceived with a new list before each wait. A node that answers inside Send can therefore deliver its first block before anyone is listening. Later blocks, which follow each 0xa2 confirm at once, land in a list that the next iteration throws away. The end-frame waiter is also created only after the loop ends, so an immediate end frame is missed. I'll subscribe before sending, and swap the list after each wait under the lock the receive handler adds under, so early frames go into the next list. I'll create SDOWaitBlockUploadFinishedResponse before the final confirm is sent.

SimulatedNode has to serve several blocks. It needs to honour the requested block size, keep track of the acknowledged bytes, and send the end frame only after the last block. The test should read 41 bytes in blocks of two segments from a prompt node and check that ReceivedData equals the label.